The tray icon loading code builds the embedded resource name in a roundabout way, and it is hard to see which manifest name the icon has to be embedded under. The lookup should state that name plainly, with the same behaviour as today, so the code is easier to read and maintain.

Right now the tray setup gets the executing assembly through a fully qualified System.Reflection.Assembly call. It then builds the resource name by concatenating "CommandMenu." with System.IO.Path.GetFileName("16x16.ico"). GetFileName on a bare file name just returns that name, so the whole expression always resolves to "CommandMenu.16x16.ico". The indirection adds nothing, and the comment has to explain what the expression evaluates to. I'll write the literal "CommandMenu.16x16.ico" directly and shorten the comment to say that the icon must be embedded under this name or objStream comes back null.

I'll also use the short names Assembly.GetExecutingAssembly() and Stream. The Assembly type is already used unqualified in the declaration, so that namespace is imported. Stream needs a using for System.IO, and I still need to check that the file has one. Behaviour doesn't change: a missing resource still yields null, and new Bitmap(objStream) still throws on it. A quick check that the resource loads and the bitmap is created is enough.